When a commingling manifold on a subsea tie-back has its multiphase pump ticked, the pump's suction (inlet) pressure comes out wrong. With the outgoing production flowline's inlet pressure set to 100 bara and the default 20 psi differential, the suction should be about 98.62 bara (100 minus 1.38 bar). Today roughly 20 is subtracted instead, giving about 80 bara. That understates suction pressure and skews every pump result that depends on it. The suction pressure should equal the outlet pressure less the differential, in consistent units. The floor at 5 bara should stay as it is.

In the multiphase pump's CalculateInletPressure, the differential is read from PumpDifferentialPressure and converted to psi, into a variable named pumpDeltaP_psi. The outlet pressure is read in bara. The code then subtracts the psi number straight from the bara number and floors the result at 5.0. The answer goes out as bara. For the default differential of 20 psi, the subtraction removes 20 from a value in bar, when it should remove about 1.38. Every suction pressure is therefore about 18.6 bar too low, and more often than it should it hits the 5.0 floor.

The cleanest fix is to read the differential as QUnitID.Pressure_change_bar and rename the local to pumpDeltaP_bar, so both operands are in bar. I could instead convert the outlet to psi, subtract, and convert back. That adds a round trip for no gain, and it would make the barg/bara naming muddier still. The existing local inletPress_barg is itself misnamed, since the value is absolute. I'll leave that name alone to keep the change small. The floor logic and the comment about 30 minus 20 giving 10 stay as they are. That example is unit-agnostic, so it still reads correctly once both values are in bar.

One edge case is low outlet pressures. Before the fix, an outlet of 25 bara with the default differential hit the 5.0 floor. After it, the result is about 23.6. Anything downstream that was quietly relying on the floor will shift. That is intended, but existing expected values in other pump tests may need re-checking, probably including the power test in this file.

The test should build a realistic case. I'll place a topsides on a jacket, then link a drilling well to a subsea that is tied back to the topsides. Next I add a commingling manifold, add a link from the manifold onward, and re-route the well link into it. On the manifold's production flowline I'll lock one flowline and an inlet pressure of 100 bara, then tick MultiphasePumpingSelected. The assertion is SuctionPressure_bara equal to 98.62 to two decimals. That pins the unit conversion tightly enough that the psi-versus-bar mistake cannot slip back in.